The quantity dialog's OK-time check, which keeps the dialog open when automatic toolpathing cannot produce the needed tools, has drifted from the rest of the project. The template categories have been renamed to offset, drilling, centreline and fill, and the master-template list is no longer a plain list, so this form no longer builds. Whether the check runs also depends on a separately maintained "OK was clicked" flag, which can disagree with how the dialog is actually closing. The check should follow the dialog's real result and the current template categories, so users are never stuck.

Right now the OK button carries a designer-assigned DialogResult of OK, and its click handler saves the settings and then calls Close. The closing handler, DynQuantityForm_FormClosing, runs the template and tool checks only when isOKClicked is true and both enableATPCheckBox and toolpathCheckBox are ticked. It can cancel the close so the user can assign templates through the Layers button. So the decision rests on a hand-kept boolean, while the form's own DialogResult already says which button closed it.

Two things break. First, the gate depends on isOKClicked being set and cleared at the right moments. The doc comment says Cancel clears it, but a title-bar close or a second attempt after a blocked OK probably sees a stale value, so the checks can run or be skipped at the wrong time. Second, the template categories have been renamed elsewhere: Cut, Punch and VectorStroking are now PlasmaOrRouting, Drills and Centreline, and Engrave is now Fills. GetMachiningTemplates also probably returns a more general collection type, so assigning it to a List no longer compiles.

I'll drop the button's designer DialogResult and have the click handler set this.DialogResult to OK after saving, instead of calling Close. In a modal dialog that closes the form. The closing handler then checks DialogResult == DialogResult.OK. I'm not keeping the flag and just fixing where it's reset, because the framework already tracks which button closed the form. Keeping the button's designer DialogResult would be redundant: the form would not start closing before the handler had saved. When FormClosing sets e.Cancel, WinForms should reset DialogResult to None for a modal form. A later Cancel or X close then skips the checks, and pressing OK again runs them afresh. For the collection, an explicit cast to List of TemplateMapItem is the smallest change. I still need to check that the concrete object really is a List, or the cast will throw at runtime. The category checks just map old names to new ones, keeping the same split between ToolpathingStrategy and EngravingStrategy. The doc comment gets reworded to match.

Still to do: confirm isOKClicked has no other readers before removing it, and make sure no other code relies on okButton's designer DialogResult. Anything that calls ShowDialog and compares the result against OK should see no difference.

Tests should cover four cases. OK with ATP and Toolpath on and a missing tool keeps the dialog open with result None. A second OK after fixing templates closes with OK. Cancel or the title-bar close always closes without the checks. Each renamed category still routes to the right strategy type.